On-boarding sign-in cannot be completed when the controller hands out a FIDO2 seed. Today only typed codes are passed on. A user with a security key should be able to enrol it with a PIN, and later sign in only with that same PIN.

Today the P/Invoke wrapper exposes only the native log-callback setter, so managed code has no way to ask the authenticator for anything. The on-boarding handler forwards the typed answer straight to the controller. For a FIDO2 seed that answer is a PIN, not a code. I need two native entry points. The first makes a new authenticator key, returned as PEM and encrypted with the PIN when one is given. The second signs the seed's challenge with a stored key, attaching the public key when it is a registration flow.

Both return nullable strings. The handler can then treat a null from signing, meaning the PIN does not open the key, as the failure message the user sees. No exception has to cross the boundary.

The key is stored in secure storage under a fixed name and made only at first use. A test should enrol with one PIN, reject a different PIN with the FIDO2 failure message, and then accept the original PIN.